Two year-album tests each set up the shipped templates the way the program does at start-up. They set the install path, install the template, photo-book and text controllers, read the "Standard" templates and pick the H_A5_D_P product. The two copies can drift apart, so one test could end up exercising a different start-up state than the other. I want a single shared way to get the current A5 template in that start-up state, used by both tests, with no change to what either test checks.

Right now InnerPageDesignChange_SelectsAnInnerPageDesign does all the start-up work inline. It points common.Config.InstallPath at 022_YearAlbum/data under Root, sets up the controllers, calls Initialize and Read, and selects the H_A5_D_P template list. Then it takes the "Blue" design from SelectedTemplate. Load_RestoresACommentOnAnInnerPageOfAnotherDesign repeats the same setup, with the read and selection in a local Func. It calls that Func twice: once for the page to clone, and again later to get a freshly read Blue design after the save. I can't tell whether that second read matters, since the loader probably leaves a selection on each design. So the shared version has to be something the load test can call more than once, and each call has to re-read.

For that reason I'm turning the setup into an internal static method on DesignChangeTests that returns the selected template. A shared fixture or constructor would run the read only once per test. That would take away the fresh second read, so I'm not doing that. The design-change test keeps its assertions: after ChangeDesign with PageType.Middle, GetPageDesign reports Middle, and GetPageMaterialSetting still runs without throwing. It now uses the photo-book controller from the container that the method has just set up.

The load test calls the method at the start and again for Blue. It still fetches CommonData and the ControllerContainer afterwards, which works because both are singletons. It no longer builds controllers itself, so its using of ServiceApp.YAHomePC.Controller goes. One thing still needs a look: it used YearAlbumDriver.Root while the other test uses Root. These are probably the same path, but I should confirm that before I merge them.